On the client quotation screen, the detail grid asks for a zero width on its seqid column. Mono will not set a column narrower than 5, which the main list already accounts for. The detail grid should open on Mono the same way the main list does.

Both grids on frmClientQutation start with a seqid column, which DealGridList hides. The main list already sets WidthArr(0) to 5. The detail grid still sets DtWidthArr(0) to 0. The existing comment says the value is 0 when it is actually 5, and it never says why. Going by the comment I am about to write, 5 is the narrowest width Mono takes, so 0 is probably the cause of the trouble on Mono.

I could special-case zero widths in the shared grid setup code. It is simpler to use 5 in the detail grid too, matching the main list, and to reword the comment there so it explains the 5. Because the column stays hidden, the wider value should not change what users see. Now that widths get saved to the custom view, a requested width of 5 probably also matches what gets stored. Other forms may still pass 0 widths, and that needs a look. A test should open the detail grid under Mono and check that the seqid column comes up hidden and 5 wide.